The WorkForm's fields use a mix of naming styles across its partial files. Some carry an underscore prefix and some do not, and some names no longer match what they hold: the open web-app browsers, the status bar text, the dock host and chat panel, the background sessions view, and the MCP servers dock and panel. Reading the self-tests means translating between these names and the UI they refer to. I want one consistent, descriptive set of names across the form and its self-tests, with no change in behaviour, so the code is easier to follow and change.

This self-test works with two form fields. The first is the dictionary of open web-app browser pages, which it reads through `browsers.Values` and `browsers.Count`. It uses that dictionary to close stale pages, to find the page that `OpenSelectedApp` opened, to confirm that closing stopped the console server, and to confirm that reopening a page file reuses its browser. `ReadBridgeState` also builds the "watch" state from `browsers.Values`. The second field is the status bar label, `statusLabel`. The test saves its text, clears it, and restores it when the test ends and on the early return when no browser opened.

Neither name matches the rest of the form. Its sibling collections are file pages and terminal pages, so the browsers belong with them as `browserPages`, beside `filePages` and `terminalPages`. The background-sessions self-test also names the status text `statusLabel`. One of them currently reads `_statusLabel`, so the same control goes by two names across the partials. The dock names are also behind the UI they describe. The chat dock is the form's main panel, the sessions view is the background-sessions panel, and the servers dock and panel hold connectors. Those become `dock`/`mainPanel`, `backgroundPanel`, and `connectorsDock`/`connectorsPanel`.

I am renaming the fields at their declarations and updating every use. I considered adding forwarding properties under the new names and leaving the old fields in place. That would keep two names alive for each thing, which is the problem I am fixing, and the fields are private to the form. Once the declaration changes, the compiler flags every missed use, which makes a full rename cheap. In this file the change covers every `browsers` reference, including the lambdas passed to `WaitUntilAsync` and the `Select` in `ReadBridgeState`, and every `statusLabel` read and write.

The rename must leave behaviour exactly as it is. The closing check combines `browserPages.Count == 0 & refused` with a non-short-circuit `&`, and I keep that operator. The 3000 ms wait for stale pages to close stays. The early-exit path still restores both `autoLaunch` and the status text before returning `failed`. The check message strings are literals, so the rename does not touch them. I also have to make sure a local or parameter elsewhere in the form does not already use one of the new names, such as `dock` or `statusText`. If one does, the field could be shadowed without a compiler error, so each site needs a look.

Beyond this file, the same rename runs through the other WorkForm partials. The file and terminal self-test moves from `_filePages`, `_terminalPages`, `_dockHost`, `_chatDock` and `_statusLabel` to the new names. The background-sessions test moves from `sessionsView` to `backgroundPanel` and reads `statusText` for the prompt. The connectors test moves from `serversDock`/`serversPanel` to `connectorsDock`/`connectorsPanel`. The declarations and any designer or layout code that creates these controls need the same update. Saved layout or session keys might be derived from field names; if so, renaming them would orphan existing settings, so that is worth checking.

For verification, the project has to build cleanly. Each self-test should then run with the same checks passing as before. That means the web app opens in the agent pane, closing it stops the console server, a reopened page file reuses its single browser, and the "watch" bridge state lists the watched folders. The status text should end each test as it started.